Naming in the IPC command handler that opens a project shell is inconsistent and misleading. A private field is PascalCase like a property, the PHP dependency is called a "service" though its type is a module, and the shell configuration object is called "json". These should follow the project's conventions so the code reads honestly and matches the other classes.

OpenProjectShell keeps a PhpModule in a private field named PhpService. That is PascalCase, so it reads like a property, and "Service" contradicts the type. The constructor parameter is phpService, and the doc comment describes it as the PHP module instance. The handler also builds a ShellConfig, holding the working directory and PHP binary directory, in a local named json, even though it is a typed object handed to PipeResponse.Ok. I will rename the field and parameter to phpModule, assign it with this.phpModule, and rename the local to shellConfig. I will stay with the file's existing non-underscored field style, as projectService already uses it, and will not switch to underscore prefixes.

Behaviour stays the same. Both path lookups and the response are untouched, and no member outside the class changes. The constructor parameter name is visible to named-argument callers, and possibly to DI, so I need to check that nothing binds by the name phpService. The same naming cleanup is also being done in ApacheModule, DialogService, PipeClientHandler and ConfigManager. A build plus the existing shell command tests should be enough coverage.